Two task-system bugs. Registering the task module again in the same session fails, because the shared table of task-type checks is still filled from the first run and adding the same keys again throws. The task achievement is also counted for tasks that still have open items, not for finished ones. Re-registering should work, and the achievement should count only completed tasks.

funcDic is static, so every instance shares it. The existing comment already says Add throws if InitDate runs a second time in the same session. InitDate probably runs on register, so any remove-then-register cycle breaks. I could switch to indexer assignment or guard with ContainsKey, but those only hide the stale state. Since the module already cleans up in OnRemove by calling RemoveAllEvent, I clear funcDic there too. That pairs filling on register with clearing on remove, and I reword the field comment to match. One caveat: if two instances are ever alive at once, removing one would empty the table the other still uses. I need to check that this never happens.

In the completion check, the AchievementDataRefresh event for Achievement_Type_Task with a count of 1 fires in the else branch, which runs when not every item is complete. That is backwards. I move the event into the allCompleteThis branch, after IsComplte is set and GetTaskAward runs, and drop the else.

Tests should cover two things. Remove-then-register must not throw. A task should add one to the achievement only when all of its items are complete, and a partly finished task should add nothing.